The menu test in J26_MenuTests checks the banner-ads toggle label flipping from OFF to ON. The banner job (J33) also covers banner behaviour, so the toggle is tested in two places and ownership is blurred. The menu test should cover only login/logout, platform pages, links, cloud and resume. J33 should own every check of the banner toggle.

Today MenuButtonsToggleBannerLogOutAndInOpenThePlatformPagesLinksAndCloudThenResume waits, opens the menu and shows it, then asserts TXT_BannerAds reads "OFF". It clicks BTN_BannerAds and asserts "ON", and only after that logs out through the confirm dialog. A comment already notes that the banner belongs to J33 and that the menu's part is just the label. The banner test in J33 opens the menu and clicks the toggle too, so the two tests overlap. I am moving both label assertions into J33, next to its "[ads] banner shown" check, and dropping them here. The test name loses "ToggleBanner" to match.

One thing to watch: the opening "wait 3", "click BTN_Menu", "wait 1" was part of the first Run call. With that call gone, those commands must lead the logout call so the menu is open before BTN_Login is clicked. The banner is also no longer switched on while the rest of the menu runs. That is probably fine, but it means the later assertions no longer depend on the ad state. The comment is cut down to say the toggle is J33's.